Each time the flow canvas is resized, the cached drawing bitmap and its graphics object are simply thrown away, and their GDI resources are never released. Frequent resizing therefore leaks handles and memory. Resizing should free the old surface at once, while the canvas still rebuilds at the new size.

Today flowCanvas_SizeChanged only sets _canvasImage and _canvasGraphics to null, so the next access builds them fresh at the new size. The old Bitmap and Graphics are GDI-backed objects. Dropping the references leaves them for the finalizer, which may run much later. Dragging a window edge fires SizeChanged many times, so unreleased surfaces can pile up. The fix is to dispose both before nulling them. I keep the lazy-rebuild approach and don't allocate a new surface eagerly in the handler, because the surrounding code already builds them on demand.

I dispose the Graphics first, since it draws onto the image, and then the Bitmap. Each one needs a null check, because either may not have been created yet, for example when a resize comes before the first paint. I'll also update the constructor comment to say the cache is disposed as well as dropped. A test should resize the canvas, check that drawing afterward still works at the new size, and check that a resize before any drawing doesn't throw.